When a player lacks credits and pays the shortfall in coins, the price jumps in steps. Every shortfall up to a table step costs that whole step's coins, so being one credit short can cost as much as being nearly a full step short. The price should grow smoothly with the shortfall. At each step of the coin-to-credit table it should cost exactly that step's coins, and in between it should scale proportionally. Below the first step and past the last, the nearest step's rate should apply, always rounded up.

Today CoinsForCredits looks for the smallest table step whose Credits cover the request and returns that step's Coins unchanged. Only past the largest step does it use a rate, the largest step's coins per credit, rounded up. Every request between two steps therefore costs the price of the upper step, which is the jump players hit. Small requests also cost the whole first step rather than a share of it.

I will treat the steps as points on a price line. I sort a cloned copy by Credits, so the shared GameData table is left untouched and its order in the data does not matter. At or below the first step the first step's rate applies, and at or above the last step the last step's rate applies. Otherwise I walk to the first step with Credits at least the request and interpolate linearly from the step before it. That walk guarantees the lower step is strictly below the request, so duplicate Credits values cannot cause a division by zero. A step with zero Credits at either end would still divide by zero, so I should check that the data never has one. The result is rounded up with a small tolerance, so float noise such as 5.0000000001 does not become 6.

Tests should pin down several cases: exact step values return their Coins, midpoints between steps interpolate, and values below the first step and above the last step use the end rates. An unsorted table should give the same answers, and the price should never decrease as credits rise.